The SeparatedFileExporter always puts a tab between columns, in both the header line and the data rows, even though it is meant to be a general separated-file exporter. Exports should use the separator character the exporter is given, so callers can produce comma-, semicolon- or pipe-separated files.

Today the exporter writes a hard-coded "\t" between columns in two places. One is the header loop, guarded by m_includeHeaderLine and the firstColumn flag. The other is the per-item value loop, where firstColumn again decides whether a separator is needed. The class summary and the comment on firstColumn also describe it as tab-separated. The class already carries an m_separator field, presumably set by its constructor, so both writes should use that instead of the literal. I'd rather switch the two existing writes than add a separate formatting path, because the firstColumn logic is already correct for placing separators. How m_separator is set and what its default is still needs a look.

I'll update the summary and the firstColumn comment so they no longer say "tab". A test should export a few items with a non-tab separator, both with and without the header line. It should assert that the separator sits only between columns, never leading or trailing, and that a null value still leaves an empty cell between separators.